Jump charge sounds misbehave. Charging twice can leave an earlier charge sound or coroutine running. With sound disabled, jumping does not stop a charge already in progress. Cancelling can fail if the charge sound is not set. Starting a charge, jumping, or cancelling should reliably stop any previous charge.

Right now the prepare entry point checks `enableSound` and then starts `Preparing()`, saving the handle in `prepareCoroutine`. It never stops a coroutine already running, so calling it twice orphans the first one, which can keep driving its sound. `Jumping()` returns early when sound is off before it reaches `CanclePrepare()`, so a charge started while sound was on (or its coroutine) can outlive a settings toggle. `CanclePrepare()` also calls `preparing.Stop()` without checking for null, unlike `Jumping()`, which guards `jumping`.

I'll have the prepare entry point call `CanclePrepare()` before starting a new coroutine. In `Jumping()` I'll cancel before the sound check, so cleanup always happens. I'll add a null guard on `preparing`. Leaving `prepareCoroutine` non-null after stopping is harmless, since `StopCoroutine` on a finished coroutine is probably a no-op, but that is worth a check. Tests should cover a double prepare leaving only one coroutine, a jump with sound off stopping the charge, and a cancel with a null `preparing`.